The helper functions that build editor-style tweens (moving, scaling and turning a GameObject) each repeat the same setup: attach the tween component, set its start and end values and duration, and leave it disabled until a script enables it. Adding another kind of tween means copying that boilerplate again, and a fix made in one copy can be missed in the others. I want this setup written once and shared, while Move, Scale and Turn keep their current signatures and produce exactly the same tweens as today.

Right now Move, Scale and Turn each call AddComponent for their own tween type. Each sets from, to and duration and sets enabled to false. Move also sets style from its parameter, which defaults to UITweener.Style.Once. The only real difference between them is how the two floats (or the current localPosition and a target x,y) become Vector3 values. Move takes its start from obj.transform.localPosition and its end from (x, y, 0). Scale builds (v, v, 1). Turn builds (0, 0, angle). The rest is identical, so it belongs in one place.

I'll add a private generic helper. It is constrained to UITweener, takes the object, both Vector3 endpoints and the duration, attaches the component, fills in the fields, disables it and returns it. Each of Move, Scale and Turn then only does its own Vector3 conversion. Move still sets style afterwards, since only Move takes a style parameter. I'm not giving the shared helper a style argument because Scale and Turn never set one today, and I want their behaviour unchanged. The catch is that the helper assigns from and to through the generic type. That only compiles if UITweener exposes Vector3 from and to fields that the concrete tweens use, so I still need to check the tweener classes. This probably means touching the other files along with this one. The new() constraint also needs to sit well with AddComponent's requirement that the type is a component.

A test should build each of Move, Scale and Turn on a fresh GameObject. It should check that the returned component is the expected type, that from, to and duration match the old results, and that enabled is false. For Move it should also check that style follows the argument, with Once as the default.